In the fullscreen branch of the dialog's web view setup, the dialog's RectTransform sits in a local called `ccm`, and that name says nothing about what it holds. The code computing the fullscreen web view insets should be readable at a glance. The insets themselves must come out exactly the same as today.

When `fullscreen` is true, the code fetches this component's RectTransform into `ccm`. It then builds a WebViewInsets with fixed margins of 80, 30, 80, 30. The width and height are the rect's `sizeDelta.x` and `sizeDelta.y`, each cast to int and then reduced by 30 twice. The name `ccm` is unclear and hides the fact that this is the dialog's own rect, so the size arithmetic is hard to follow. I'll rename it to `dialogRectTransform` and leave every number, cast and the non-fullscreen branch exactly as they are. That makes this a readability change with no behavioral effect.

I'm keeping the local variable rather than calling GetComponent inline twice, so the lookup still happens once. The same kind of cleanup fits a scroll helper elsewhere, where `autoScroll2` becomes `scrollOffset` with its math unchanged. A test, if any, should only confirm that the fullscreen insets match the old values for a given sizeDelta.